In the test host, the name-change dialog opened from the options has no way out except choosing a name and paying the fee. The Facebook logout dialog also traps the player, who can only log out. Both should be closable. Closing the name change should return to the options without sending a name or charging, and must leave the typed name free for others. Closing the logout should keep the account linked. The Tutorial's first name choice must stay mandatory.

The host builds the name dialog with a bare NameDialog(dialogs) call and gives it no close control. The logout dialog in BuildOptions gets only its LogoutButton. So in the test scenes neither dialog can be left. I want to wrap the name dialog's game object with Close(...), and call SocialScenes.Close on the logout dialog. I am not adding a close to the shared name-dialog builder itself. The Tutorial map's name choice in BattleScenes probably goes through that same path, and it must not be skippable. Attaching the close only where the hub builds its own dialog keeps the Tutorial strict. The BuildOptions summary should say the logout dialog has "buttons" now.

The name-change test types "Blackbeard" and waits for m_button.blocksRaycasts. That way the close is pressed after the name check has finished. Then it touches InputNameDialogClose. After that the dialog must be inactive and the OptionsDialog still shown. A second Harbour then sends SetName for the same name and gets a successful SetNameResult, which proves nothing was reserved or committed. PlayerName.Name and the HC balance must not change. The Facebook test closes the logout dialog and checks four things: the dialog is inactive, FB is still logged in, the button is active, and the synched text is showing. Only then does it go on to log out.